Following and unfollowing a user run several statements inside one transaction: the crm_Follow row change plus the FollowNum and FansNum recounts in crm_Fans. The error check at the end of each script only sees whether the statement just before it failed, and that statement is the final result select. If the delete, insert or one of the counter updates fails, the transaction still commits, leaving the follow table and the counts out of step. A failure in any step should roll back the whole follow or unfollow, so the relationship and its counts always change together.

Both scripts in this file, t_DeleteFollow and t_AddFollow, end with `if @@ERROR!=0 rollback ... else commit`. In T-SQL, `@@ERROR` is reset after every statement, so at that point it reflects only the last statement that ran. On the follow path that is the `select count(1)` from crm_Follow, and on the unfollow path it is `select 1`. Those selects will almost never fail, so the rollback branch is effectively dead. A failed delete from crm_Follow, or a failed crm_Fans update or insert, is ignored and the rest is committed.

My fix is to declare `@Error int=0` at the top of each script. Right after each data-changing step I capture `@@ERROR` into it, setting it on the first step and adding to it on later ones. The final test then uses `@Error` instead of `@@ERROR`. In t_AddFollow each of the two crm_Fans steps is an IF/ELSE that runs either an update or an insert. I capture once after each whole IF/ELSE, because `@@ERROR` then holds the result of whichever branch ran. I also put the capture before the trailing selects so they can't mask anything. I thought about moving to TRY/CATCH or `SET XACT_ABORT ON`, but that is a bigger rewrite. Every other transactional script in the project uses this `@@ERROR` pattern, and the same accumulated-variable approach is going into the sea, lead, customer and work-circle scripts, so staying consistent matters more here.

Edge cases: when the user is already followed, or not followed on unfollow, nothing is modified and `@Error` stays 0, so the commit path and the returned 1 or count are unchanged. Only real nonzero error numbers are summed, so a nonzero total means at least one failure. Errors severe enough to abort the batch never reach the check at all; that limit is probably acceptable, but it is a limitation of this approach.

For testing, the happy paths should still commit and return the same values as before. More importantly, forcing one of the crm_Fans statements to fail, for example through a constraint, must leave the crm_Follow row exactly as it was before the call.